When reading a disk volume's binding to a controller, I can't tell "the volume isn't bound to this controller" from "it is bound but has no LUN yet". Both come back as null. Callers such as the LUN bind flow need to tell these two cases apart.

Today `Dao.DiskVolumeRelation.Read(diskVolumeId, targetId)` runs a scalar `SELECT Lun` against TBL_DiskVolumeRelation and returns `int?`. `ExecuteScalar` gives null when no row matches and `DBNull.Value` when a row exists with a NULL Lun, and the current code maps both to null. The `int?` return type simply has no room for the difference.

I could add a separate existence check, but that means a second query. Instead I'll have `Read` return a model object carrying DiskVolumeId, TargetId and a nullable Lun. That matches how the other DAOs' `Read` methods hand back model objects. `Read` returns null only when there is no row. A row whose Lun is NULL yields an object whose Lun is null.

Every caller of `Read` must now go through `.Lun`, so they all need a look. That probably includes the bind-volume provider. The existing connect test changes to assert 3 on `Read(...).Lun`. Tests should also pin that an unbound pair returns null, and that a row with a NULL Lun returns a non-null relation with a null Lun.